The document status enum, in both its Ifc2x3 and Ifc4 versions, keeps its five constants and its master list in private fields with names like csr, css and a. Nobody can tell from these names which field holds DRAFT and which holds REVISION, so reviewing or editing the static setup, the values list or the accessors is slow and easy to get wrong. The fields should have names that say what they hold. Nothing callers see may change: constant names, ordinals, values() order, valueOf and the fresh-copy behaviour must stay as they are.

Each nested enum class, one under Ifc2x3 and one under Ifc4, holds five private static readonly instances and a private static array. The static constructor builds DRAFT, FINALDRAFT, FINAL, REVISION and NOTDEFINED with ordinals 0 to 4 and gathers them into the array in that order. The values method copies that array into a new five-slot array on every call. The public static properties DRAFT through NOTDEFINED each return one of the private fields. The behaviour is fine. The problem is that the fields are named csr to csv in the Ifc2x3 class, csx to ctb in the Ifc4 class, and a for the array, and why they are named that way is unclear. To check that the FINAL property really returns the instance built with "FINAL", I have to cross-reference three places by hand.

I'll rename the fields after the constant they hold: draft, finalDraft, final, revision and notDefined, plus allValues for the master array. I'll use the same names in both version classes. The two classes are separate types, so reusing the names can't collide, and matching names make the pair easy to compare. The other enums get the same treatment, for example noChange and modifiedDeleted in the change-action enum and flatOval and userDefined in the duct silencer enum, so the style is consistent across the project. I looked at a lighter option, adding comments next to the opaque names. Comments drift, though, and every use site would still say csu. One option would be to make the properties read the static fields straight from the static constructor and drop the private fields. I'm not doing that, because it changes the class's member layout more than needed. A pure rename is the smallest change that fixes readability.

Some naming edge cases. A field called final sitting next to a property called FINAL is legal, because C# is case-sensitive and final is not a C# keyword. The same goes for draft and DRAFT, and the other pairs. The strings passed to the constructor stay exactly as they are, so name(), valueOf and toString are unaffected. So are the ordinals, the array order and the fresh copy made in values(). I'm keeping the fully qualified return expressions in the property getters and only changing the last segment.

The classes are declared partial, so other parts of the same class could refer to csr, a and the rest. I need to search the project for those identifiers inside both IfcDocumentStatusEnum_internal types before I finish. Anything that looks up these private fields by name through reflection, including from the Java side, would probably break too, and that needs a look. The method marked SpecialName and NoInlining near the top of each class is left as it is.

Every access to the array has to be renamed together: the declaration, the assignment in the static constructor, and the arraycopy_fast source in values(). If any one of them is missed, the class doesn't compile, so the compiler will catch a partial rename. What it won't catch is two fields swapped, say finalDraft assigned the "FINAL" instance. That has to be checked by reading carefully.

A test should pin the contract for both versions. For each property, name() and ordinal() should match the expected text and index. values() should return five elements in declaration order, and two calls should give distinct arrays, with a write into one not showing up in a later result. valueOf should return the same instance as the property for each name. A DRAFT from Ifc2x3 should not equal a DRAFT from Ifc4.